This form's code carries a lot of clutter that makes it harder to read and draws compiler warnings. Several handlers declare locals that are never used, such as leftover message and command strings. Others copy a value through a throwaway temporary before using or returning it. The settings handler also checks the module-config result against a bare zero instead of the project's named "no error" code. The wanted outcome is the same behaviour with less noise: no unused variables, no pointless temporaries, and the success check stated by its meaning rather than a magic number.

Right now `btnSetting_Click` parses the two hex characters of the selected type code into a local `y`, copies it into `TT`, and stores the result of `ioConfig.UpdateModuleConfig(TT)` in `isBadComm`. It then checks `isBadComm != 0` to decide whether to clear `runFlag` and close the form. `SetSampleConfig` assigns `AIProtocol.SetSampleConfig_AI`'s result to `state` only to return it. The two language-loading methods each declare a `message` string that nothing reads. The remote type-code method declares an unused `aCmd` and repeats the same `y`-then-`TT` copy. None of this is wrong, but the unused locals produce warnings, and the literal `0` hides what the check means.

I plan to parse straight into `TT`, return the protocol call directly, drop the dead locals, and compare the update result against `(short)ErrorCode.NO_ERROR` in place of `0`. The cast suggests `ErrorCode` is an enum and `UpdateModuleConfig` returns a short. The one real behavioural risk is whether `NO_ERROR` actually equals 0. I still need to check its definition before trusting the swap. If it had any other value, successful updates would close the form. I also keep the `TT = 0` initialiser in `btnSetting_Click`, because when `multiTypeCode` is true the parse is skipped and `TT` is passed as-is. Removing the initialiser would change that path or fail definite assignment.

Nothing outside this form needs to change, since no signatures move. A test, or a quick manual check, should confirm three things. A successful module-config update keeps the form open with `runFlag` unchanged. A failing update still closes it. `SetSampleConfig` passes through whatever the protocol layer returns. The hex parsing of the type-code text should produce the same byte as before for both the single-type-code and remote paths.